The game's tests don't yet cover two behaviours players rely on. The Auto control on the game screen should visibly switch its icon when auto play is turned on. Hands holding three or four jokers should be scored correctly, as five or four of a kind rather than a lower hand. We want tests that lock both in so later changes can't quietly break them.

The existing tests cover exit and the lobby's exit scene, and they run a table of hand-evaluation cases. Those cases never use more than a single wild card, index 52, alongside regular cards. Nothing checks what the Auto button looks like. I'll add a test that starts a game with Game(0, 0) and finds ATT/UI/Controls/Auto. It checks that the button's UI Image sprite is named "notAuto", clicks the button, runs for 0.1 seconds, and expects the sprite to be "auto". The short Run gives the click handler time to apply the sprite change. Checking the sprite name is simpler and sturdier than comparing sprite references.

For hand scoring, I'll add rows that use indices 52 to 55. These are probably all jokers. Four jokers plus card 2 should give FiveOfAKind. Three jokers plus 1 and 10, or three jokers plus 1 and 16, should each give FourOfAKind. The two pairings are probably chosen to test different suit and rank combinations, so the evaluator has to pick four of a kind over any flush or straight it might also be able to build. Only tests change here. If any of these fail, the fix belongs in the evaluator or the auto toggle, and that code still needs a look.